The Excel table writer identifies alt-text paragraph units by hardcoded strings for the metadata key ("AltTextType") and its values ("Title", "Description"). These can drift from what the parser writes, and alt text would then be silently lost on write-back. The writer should use the same shared definitions the parser side uses, so the two stay in step.

Right now the table writer reads the unit's default context metadata under the literal key "AltTextType". If that is empty, the unit describes the table itself. Otherwise a switch on the literals "Title" and "Description" sets table.AlternativeTextTitle or table.AlternativeTextDescription, and any other value is ignored. Those literals probably repeat what the parser stamps onto units when it extracts alt text. The risk is a rename or typo on one side only. The writer would then treat title or description units as table units, or drop them without any error.

The parser's AlternativeText namespace already has an AlternativeTextConstants class. I'll import it and use AltTextTypeMetaKey, AltTextTitleTypeMetaValue and AltTextDescriptionTypeMetaValue. The switch cases need compile-time constants, so those members have to be const and not static readonly; I still need to check how they are declared. I'm reusing the parser's definitions rather than adding writer-local constants, because local copies could drift just the same. Behavior should not change as long as the values are equal. A round-trip test should extract a table's alt title and description and write them back unchanged. It should also check that a unit with no type still counts as the table unit.